The branch-security setup contains a long if/else-if chain that picks one role filter: Family, Introducer, Relationship, Team Leader, Dealer, Currency Dealer, Cross Dealer or Sub-Family. Every condition in that chain is wrapped in a redundant extra pair of parentheses. The code works, but the doubled parentheses are noise, and analyzers flag them. I want those conditions tidied to the plain form, matching the same cleanup going on elsewhere in the codebase. Nothing may change in which flag wins, in the order the flags are tested, or in what any branch builds.

Each link in the chain tests one column of the first row of loBranchsecurity. It converts the value with Convert.ToInt16 and compares it to 1, and the whole comparison sits inside a second set of parentheses. The columns are nFamily, nIntroducer, nRelationshipcode, nTeamleader, nDealer, nCurDealer, nCrossDealer and nSubfamily. The first one that equals 1 builds the branch, client, region and zone lists. The comment above the chain warns that reordering it changes which filter a user with several flags receives, so the order is a real behaviour and must stay as it is.

There is no bug here. The outer parentheses add nothing, because an if statement already needs its own. They look like leftovers from a style that wrapped every comparison, and a reader scanning eight nearly identical conditions has to count brackets to confirm nothing else is grouped inside. The same pattern shows up in the header-description code that changes alongside this file, where conditions such as the Trim() == "" tests get the same treatment. So this is one consistent cleanup across files, not a local fix.

Removing only the outer pair is the smallest edit that reads cleanly. I could also pull loBranchsecurity.Rows[0] into a local variable, or replace the chain with a table of flags. Either of those would touch the ordering logic that the comment calls sensitive, and they go beyond a style pass. I could equally leave the chain alone and suppress the analyzer warning, but then the noise stays. I am keeping Convert.ToInt16 and the == 1 comparison exactly as they are.

On edge cases, this is purely syntactic, so evaluation is identical. Convert.ToInt16 still runs on the same cell in the same order. A DBNull or non-numeric value still behaves the same way. The short-circuit of the else-if chain is unchanged, so later flags are still not read once an earlier one matches. I need to check that each edit removes exactly one opening and one closing parenthesis, so that no condition ends up grouping differently. With a single comparison per condition there is nothing to regroup, but a slip would break compilation rather than behaviour.

Nothing else in this file has to change. The bodies that set gnRelationshipfilter, gnTeamleaderfilter, gnSubFamilyfilter and fill gaZonalfilter stay untouched. Other files carry their own matching edits. Any remaining doubled-parenthesis conditions elsewhere in the project probably need a look in the same pass, but I won't claim they exist without searching.

A test should pin down the selection order. Given a security row with several flags set to 1, for example both nFamily and nDealer, the Family lists should be built. Given only nSubfamily set, gnSubFamilyfilter should get its value and the Sub-Family lists should be filled. Running the same fixtures before and after the edit and comparing the resulting filter globals would confirm that nothing moved.